When the legacy software adapter's "get apps" or "update dependencies" operation fails with an exception, the in-flight task stays registered for that major version. Every later call for that version then awaits the same faulted task and rethrows the old exception, so the tool never runs again until the process restarts. The running state can also stay stuck as busy after a failure. I want a failed run to be forgotten like a successful one, so the next call starts a fresh run. After a failure the adapter should no longer report that it is running.

Both public entry points use the same pattern. They look up an in-flight task in a per-version concurrent dictionary, either _GetAppsTaskDictionary or _UpdateDependenciesTaskDictionary, and await it if one exists. Otherwise they start the internal method, store its task, await it, and then call TryRemove. The removal only runs when the await returns normally. If GetAppsAsyncInt or UpdateDependenciesAsyncInt throws, the removal is skipped and the faulted task stays in the dictionary. The TryGetValue branch then hands that faulted task to every later caller, which contradicts the comment saying a later call does not reuse a cached result. Separately, I expect the internal methods set IsRunning to true while they work and clear it on the normal path. An exception probably bypasses that, so the flag stays true.

The fix is to wrap the await in try/finally so the entry is removed whether the task completes or faults. I also add a catch that sets IsRunning back to false and rethrows. The caller still sees the original exception, which keeps error reporting unchanged. Resetting IsRunning here, not inside each internal method, covers both operations the same way. It also keeps the reset next to the code that owns the task's lifetime. Whether the internal methods could clear it themselves still needs a look, but resetting it here is harmless either way. I also update the comment to say failures are removed too.

Concurrent callers that joined through TryGetValue still receive the same exception from the shared task. Only the caller that started the run removes the entry, which is fine. A test should make the internal call throw once and then succeed. The first call should surface the exception, the second should run the tool again and return its result, and IsRunning should be false after the failure. The same applies to UpdateDependenciesAsync.